Clean up compiler and analyzer noise in the request/error-handling code. It carries an XmlDocument that is created and never used, plus a stray doubled semicolon. Neither changes behaviour, but they clutter warnings and mislead readers. The same tidy-up is being applied across the other controls and UI code.

In this method, after `response = await GetRequest(httpRequestData)`, a `new XmlDocument()` is assigned to `doc`. As far as I can tell, nothing in this method reads `doc`. The error path works by searching `response` as a plain string, checking for "MG - Error" and then using IndexOf on markers such as "class='mgerrordetail'>" and "</li>". So the allocation is dead weight and probably raises an unused-variable warning. The declaration `int errorEndPos = 0; ;` also has an empty statement. I'll delete the `doc` line and the extra semicolon.

Before deleting, I still want to search the rest of the method for any later use of `doc`. If it is used, removing the line breaks the build. Constructing an XmlDocument has no side effects I depend on, and the error-parsing logic itself stays the same. No new test is needed. A successful build, plus an existing error-response case still producing the same code and message, is enough.